The shared tutorial helper objects on the tutorial base class live in a public field named `tto`. Nobody reading a step class can tell what that name means. Every tutorial step that touches the thumb pointer, the spell animation or the other guide objects goes through it, so unclear naming spreads across many files. The field should have a self-explanatory name, and every tutorial step should behave exactly as before.

TutorialClass declares `public TutorialObject tto`. Init() fills that field with references from the manager: BounceTrack, FullScreenBlackMask, GameTipsParent, ShootTrack, SlidingFinger, Thumb, ThumbParent and SpellAnimation. Subclasses then reach into it. In SpellSkillUseTTR, step 0 shows the thumb and positions ThumbParent over the spell button. Step 1 hides the thumb and gets the SpellAnimation component for the demo cast. The abbreviation hides what the field is, and it is public, so it leaks into every step class. I am renaming it to `tutorialObjects`, which says it is the bundle of shared tutorial objects.

This is a pure rename with no behaviour change. I am not introducing a property or alias for the old name. Because the field is public, it is worth a quick search for external references, probably including any serialized or reflective uses. The search has to cover every subclass. MagicBallUsingTTR, TutorialClass6_BattleLevel2 and this spell class all read Thumb or ThumbParent, and Init()'s doc comment names the field too. The compiler will catch any missed C# reference. A test only needs to confirm that the project builds and that the spell and magic-ball tutorial steps still show and hide the thumb at the same positions.